Wait-cursor behaviour for control user actions is chosen through CoUseWaitCursorEnum, and call sites use a sprawl of overlapping, inconsistently named values such as REALLY_ALWAYS, Always, yes, YES, UwcTrue and Once. Nobody can tell how these differ. The enum should be reduced to a small, clearly named set, and every caller should use it, so wait-cursor intent reads the same everywhere.

In this conditions combo, two DoControlUserAction calls pass CoUseWaitCursorEnum.REALLY_ALWAYS. One sets mSelectedOperator and raises RaiseOperatorChanged. The other resets base.DroppedDown when the menu popup closes. Elsewhere the same idea appears as Always, yes, YES, UwcTrue, PossibleLongUsage and similar spellings. Some controls default their mUseWaitCursorEnum field to Once or Async. A few spots pass ONLY_FOR_QUICK_OPERATIONS or Medium. The enum is being trimmed to Yes, No and WhenCallback0. Every "always show the cursor" variant becomes Yes. Quick-only becomes No. The field defaults and the one Medium call site become WhenCallback0. REALLY_ALWAYS clearly means "show it", so both calls here take Yes.

I could keep the old names as aliases, but that would keep the confusion the cleanup is meant to end. So every call site changes, including designer files that set the UseWaitCursorEnum property. I still need to check the callers not covered here to be sure nothing references a removed member.

While in the file I'm dropping the unused usings for selector.kdfid and core.tools.list. Those namespaces probably aren't referenced here any more, and the build will confirm it. A test should check that picking an operator still raises OperatorChanged and that closing the popup clears DroppedDown.